The license agreement window can enable Agree without the reader ever scrolling to the end of the text: a shortcut that compares the text's height with the scroll viewer's viewport as soon as the text loads can switch it on. Agree should unlock only when the agreement has loaded and the reader has scrolled to its very end, so acceptance reflects actually reaching the end of the text.

Right now there are two ways for _btnAgree to become enabled. The offset subscription on scrollViewer enables it when the offset's Y equals _verticalHeightMax within double.Epsilon, the button is still disabled and _isLoadedXML is set. Separately, right after rtfViewer.Height is set to driver.MeasuredHeight + 20 and the driver is assigned, a check compares that height plus its top and bottom margins with the Viewport.Height of the ScrollViewer found by FindControl, and enables Agree at once when the text fits. That check runs before the scroll viewer has laid out the new content, so it probably compares against a stale viewport and can unlock Agree with no scrolling. I'm dropping the shortcut so the scroll subscription is the only path, and I'm rewording its comment, since it no longer needs to set scrolling apart from another route.

One edge case still needs a look: an agreement really shorter than the view has a scrollbar maximum of 0, so whether Agree can ever unlock for it depends on the offset observable firing after loading finishes. The store tests that press Agree now have to scroll first: wait for ScrollBarMaximum.Y to be above 0, set Offset to that maximum, then click.